When a material id is typed into the material name box in different letter case, for example "zfb001" instead of "ZFB001", leaving the box does not fill in the proper id and name the way it does for an exact-case id. Any casing of a known id should fill in the stored id and its name.

txtMaterialName_Leave trims the text and checks the material dictionary's keys with a case-insensitive comparison that also trims each key. When a key matches, it writes the typed text into txtMaterialId and looks up source[materName]. The check ignores case but the lookup uses the text as typed. Unless the dictionary's comparer is case-insensitive (probably it is the default), "zfb001" passes the check and then fails the lookup, probably with a KeyNotFoundException. Even when the lookup works, the id box shows the user's casing instead of the stored id.

The fix is to find the actual key with the same predicate the check uses, put that key in txtMaterialId, and index the dictionary with it. I don't want to change the dictionary's comparer, because the source comes from the data service and other code may rely on it. Using the same predicate for both the check and the lookup keeps them consistent. It also covers a stored key that has stray spaces, since indexing with the original key always succeeds. The name branch and the branch that clears both boxes stay as they are. A test should type " zfb001" against a source that holds "ZFB001". It should assert that the id box shows "ZFB001" and the name box shows the stored name.